The COM event providers only tear down when Dispose is called. A provider that is dropped without Dispose never unadvises its sinks or releases its connection point. Teardown should also happen when the garbage collector reclaims the provider, while Dispose still tears down at once.

Today `__xnErrors_EventProvider` has a private instance method named `Finalize`. It unadvises every sink, releases `m_ConnectionPoint` and swallows exceptions. In C# that method only hides `object.Finalize`, so the runtime never calls it. Only `Dispose` reaches it, and `Dispose` then calls `GC.SuppressFinalize` on a type that has no finalizer. If a caller forgets `Dispose`, the sinks stay advised. I will turn the body into a real destructor, `~__xnErrors_EventProvider()`, and keep it as it is, including the `Monitor.Enter(this)` guard. `__cptTimeSurveyQty_EventProvider` and probably the other providers get the same treatment.

`Dispose` can no longer call `this.Finalize()`, because C# does not let code call a destructor directly. It will fetch the compiled non-public instance `Finalize` by reflection, invoke it, and then suppress finalization so teardown does not run twice. A private helper shared by both paths would also work. Reflection keeps one body, and each file needs at most a `System.Reflection` import. Teardown must stay idempotent for a second `Dispose`; the null check on `m_ConnectionPoint` probably covers that, but it needs a look. The finalizer runs on the finalizer thread, which is worth keeping in mind for the COM calls it makes.

Tests should pin three things. A provider that is collected without `Dispose` gets its sinks unadvised. `Dispose` unadvises at once, and the finalizer does not run afterwards. Calling `Dispose` twice throws nothing.